Comparing two capture activities fails with a null reference when one of them has no input variable assigned. The comparison should instead work, and report the input variable as changed when one side has a variable and the other has none.

The comparison code reads baseVariable.Identity.Id and otherVariable.Identity.Id directly, and then passes both Identity.Name values to AddComparisonProperty. If either activity has no input variable, the dereference throws before any comparison property is recorded. A missing variable on one side is a real difference, so the fix should report it, not skip it. I'll use null-conditional access on both variables. A null versus a real Id then counts as unequal and gets reported as Changed, with a null name on the empty side. Two nulls compare equal and report nothing. This assumes Identity itself is never null on an existing variable, which I should probably confirm.

AddComparisonProperty now receives null name values, so I need to check that it and whatever displays the result handle null. Tests should cover four cases: base only, other only, both null, and both present with the same Id but different names. That last case should still report nothing, as the comment says.